The data-access layer is moving from the Branotor-prefixed helpers to the Tnet-prefixed ones (TnetSql, TnetConvert and the matching command collection), and the old names are going away. Entity classes in the DB namespace, including the one for KEY_ModuliAttivati, still call the old helpers, so they will stop compiling once the old names disappear. Every query, insert, update, delete, transaction and date-string conversion in these classes should use the new helpers and behave exactly as it does now. That lets the rename land without breaking the build or changing runtime behaviour.

The KEY_ModuliAttivati entity class does all of its database work through static helpers with the Branotor prefix. The machine and module lookups build a SqlCommand, sometimes add @NomeMacchina or @IdMacchina parameters, and pass it to BranotorSql.ExecuteReaderBus with an empty second argument. The delete-by-filter method and the Insert, Update and Delete instance methods go through BranotorSql.ExecuteNonQuery. GetAllDatatable and GetAllDatatable_Ord use BranotorSql.ExecuteReader. GetByDataReader opens its own SqlConnection from BranotorSql.ConnectionString. InsertModuliAttivati fills a BranotorSqlCommandCollection with one command per module and runs it with BranotorSql.ExecuteTransaction. DataAttivazione_Str converts both ways through BranotorConvert.

This class needs no change in logic. The only need is the move to the Tnet-named helpers. Every reference to the old names has to point at TnetSql, TnetConvert and TnetSqlCommandCollection. If any call is missed, the project stops compiling once the old types are gone.

One option is to keep thin Branotor wrappers, or add using aliases, so that callers can stay as they are. That would leave the old names alive everywhere and hide which code still depends on them. It also makes it easy to drift back to the old names. A straight rename at every call site is mechanical, makes the dependency explicit, and lets the compiler find anything left over. So I will rename in place, keep the same method names (ExecuteReaderBus, ExecuteNonQuery, ExecuteReader, ExecuteTransaction, ConnectionString, ToDataString, ToDatetimeOrNull) and the same arguments, and touch nothing else.

This only preserves behaviour if the Tnet helpers really are the same members under a new name. I still need to check that TnetSql.ExecuteReaderBus treats the empty string argument the same way. ExecuteTransaction must still run the whole collection as one unit and roll back on failure, because InsertModuliAttivati returns true unconditionally and relies on an exception to report a problem. TnetConvert.ToDatetimeOrNull must handle empty or invalid strings the same way, and ToDataString must use the same date format. Otherwise DataAttivazione_Str would round-trip differently. The SQL text, parameter types and the ColsOrder concatenation in GetAllDatatable_Ord all stay exactly as they are.

The same rename has to be applied across the other entity classes in the namespace. FE_Consolle_Notifiche needs it for its Insert via ExecuteScalar, GetMaxCodice and the other calls. BackUpStorico needs it for its date properties and GetMax, and it also stops importing VELTADEX_Crypt. AS_IndiciConser needs it for its static command collection field. Other callers probably exist as well. The simplest check is a project-wide search for "Branotor" that should come back empty, and a clean build confirms it, since any leftover reference is a compile error.

Tests should pin down a few things. The project builds with no Branotor references left. The machine and module lookups return the same rows as before, both with and without the name filters. InsertModuliAttivati inserts one row per module code inside a single transaction, and nothing is left behind if one insert fails. Insert, Update and Delete return the affected-row counts. DataAttivazione_Str gives the same string for a set date and for null, and parses back to the same value.